Tidy up the install tool's command-line dispatch. The lambda parameter for the AD FS check is named ADFSOpt, which is unclear and inconsistent with the other handlers. The catch block also declares an exception variable it never uses, which triggers a compiler warning. Behavior should stay the same.

The parser chain hands each parsed verb to a lambda. The CheckForADFS handler takes a parameter called ADFSOpt, capitalised like a type and vague about what it holds, and only calls Run() on it. I'll rename it to checkOptions so it says it is the options for the check verb. The outer catch (Exception ex) never reads ex and only exits with ExitCodes.EXIT_ERROR. That produces an unused-variable warning, so I'll drop the name and keep catch (Exception). Removing the whole catch is not an option, because the exit code it sets is part of the tool's contract.

This is part of a wider cleanup. Elsewhere I'm simplifying a redundant ternary on FailMode and renaming randomNumber to randomBytes in the key generator. None of it should change behavior. A test only needs to confirm that the check verb still runs and that any exception still exits with EXIT_ERROR.